Converting a small float to double returns 0 when the float's string form uses exponent notation, such as "1E-05". Such values should come back as the correct non-zero double, not be silently rounded away. Values that print as ordinary decimals should keep converting as they do now.

The helper converts a float to double by calling value.ToString() in the current culture. It normalizes ',' to '.', splits on '.', and counts the characters after the separator. It then uses that count as the digits argument to Math.Round on the value. When the float prints in exponent form, like "1E-05", there is no separator, so the count is 0 and Math.Round returns 0. The existing comment already notes this failure.

I'll keep the string in a local. If it contains "E", I'll parse it straight back as a double with NumberStyles.Float and CultureInfo.CurrentCulture. That matches the culture ToString used, so a decimal comma is read correctly, and the result is the short printed value rather than the widened binary float. I'm not trying to count digits inside the mantissa and exponent, because that would just rebuild the parser. Exponent output can also carry a mantissa separator, like "1.5E-07", which this parse handles as well. Tests should check that 1E-05f gives 1E-05 and that plain decimals like 0.1f still give 0.1.